There is no way today to ask a SID or STAR procedure which of its complete paths is the longest. Callers who need the runway and the enroute point that this worst-case path uses, along with its length in nautical miles, have to walk every runway connection and path themselves. We want the procedure to answer this directly. For a SID the enroute point is where the path ends, and for a STAR it is where the path begins. A procedure with no complete paths should give no result rather than fail.

ESIDSTAR already has what I need. RunwayConnections lists the runways. GetCompletePaths(runway) yields the multi-part paths for each one, and CalculateLength(path, runway) returns an ASLength. Nothing puts these together, so each caller would repeat the same nested loop and comparison. I will add one private generic helper, Longest. It flattens every (runway, path, length) triple, orders them descending by length in NauticalMile, takes one, and builds the result through a factory delegate. The SID and STAR methods then differ only in the delegate. A SID reports p.LastPoint() as its enroute point and a STAR reports p.FirstPoint(). That keeps the selection logic in one place.

The results go in two small classes, ELongestSID and ELongestSTAR, rather than one shared type. Their property names, SID versus STAR, read correctly at the call site, and I don't expect them to diverge much beyond that. Each returns FirstOrDefault, so an empty procedure gives null, which callers must handle. On equal lengths, Take(1) after a stable OrderByDescending keeps the first runway/path in enumeration order. Converting to NauticalMile before comparing avoids relying on ASLength being comparable.

This runs CalculateLength for every path, which is probably fine for the sizes involved, but I should check that GetCompletePaths isn't costly on large procedures. Tests should cover four things. First, with two runways whose paths have known lengths, the longest is chosen and its Runway and Distance match. Second, the enroute point is the last point for a SID and the first point for a STAR. Third, a procedure with no complete paths returns null. Fourth, with tied lengths, the first path in order wins.